The users page subscribes its own methods directly to the view model's validation events: missing username, missing password, password mismatch, missing role, failed creation, and edit password mismatch. Those handlers are being reshaped, probably to show their alerts asynchronously, so they no longer convert cleanly to the view model's plain Action and Action<string> events. The page has to keep reacting to every one of these events with the right message. The failure event must still pass its string through. The page must also still detach from the view model when it closes after uploading users.

Today the constructor stores the injected view model in _usersViewModel and hooks six page methods to its events as method groups. The close path awaits UploadUsers, unhooks the same six method groups, and then clears _usersViewModel and _switchUserPage. Method-group subscription only works while each handler's signature is compatible with the event's delegate. That means no parameters for five events, a single argument for NewUserFailedAction, and a void return. If the handlers now return a Task or otherwise diverge, the compiler no longer accepts the direct subscription. I would rather keep the view model's events as they are than change their delegate types. Other subscribers probably depend on them, and that still needs a look.

My plan is to wrap each call in a block-bodied lambda, so the event sees a void, parameterless (or one-argument) delegate and the page method is simply invoked inside it. A block body discards whatever the handler returns. For NewUserFailedAction the lambda takes the string and forwards it to NewUserFailed unchanged. I prefer this to adding void-returning overloads of each handler, which would double the page's surface for no gain.

The unhook side is the edge case I am least comfortable with. Writing the same lambda again after -= creates a new delegate instance. It will not compare equal to the one attached in the constructor, so nothing is actually removed. The page would then stay referenced by the view model after close, and it could receive validation callbacks once it is gone. Doing this properly means keeping the attached delegates in fields and removing those same instances. I should note this rather than assume the symmetric-looking code detaches anything. The same applies to any other page in the project that subscribes this way, which still needs checking.

A test should raise each of the six events on a view model after the page is built, and confirm the matching handler runs. For the failure event, it should also check that the exact string reaches NewUserFailed. A second test should close the page, then raise the events again and check whether the handlers still fire. Given the unhooking concern above, that test is the one most likely to expose a leftover subscription.